The employee OEV information list has several gaps. Cells in the current list cannot be edited, even though that list is meant to be editable. The list state cannot report which page it is on, so the controller has no way to enable the history views only for the current list. Users cannot start an employee search from the list by personnel number or surname. Records cannot be created directly for the employee that a workflow hands over. The list should support all four, so users can maintain entries without leaving the list.

`GridIsCellEditable` only allows editing when `IsValid(row)` holds and `mListType` equals `StateType.ListStateCurrent`. Since the current list is reported as not editable, that value is probably never what `mListType` holds for it. The grid view state is probably `StateType.ReadGridViewState`, so I compare against that and leave the per-column switch untouched. I still need to check where `mListType` is assigned, to be sure no other view also carries that value and becomes editable by mistake.

The state needs a constructor that takes the frame, the controller and the data source. It keeps each of them, takes the grid from `frame.Grid`, and creates its own `VDate` and wrapper. For the history views I override `GetId` to append `GetPageIndex()` to a fixed name. Page 0 is the current list, so the controller can enable the history views by matching that id rather than asking the state directly. I still need to check the controller's side of that match.

The employee search goes through `mController.GetEmployeeSearchForm()` with the current company. When showAll is set, it passes an empty personnel number so the search is not narrowed, and it always passes the surname. Creating from the workflow calls `Create()`, then reads `mController.Workflow.WfEmployment`. It only sets the root when both the employment and its `Employee` are non-null, and it calls `FillData()` either way, so a workflow without an employee still yields an empty record. The frame, controller and construction site need updating to use these. Tests should cover editable cells on the current list, the id per page index, the null workflow cases, and the empty number when showAll is set.